The car selection panel class has several spots where a value is put into a throwaway local only to be used once on the next line. Examples are the saved body id read back from stored preferences, the search-filter visibility flag, a frame alias used when brand and body buttons are parented, and the file-read helper's return value. This makes the code longer and harder to scan for no benefit. I want these one-use temporaries folded away so the methods read directly. Behaviour must stay exactly the same: the same ids are returned, the same buttons are shown, and buttons go under the same parents.

Right now the method that returns the saved body id declares `kuzov` as 0, then overwrites it straight away with the `id` from `JsonUtility.FromJson<CarKuzov>` on the "saveCarJson" preference, then returns it. The 0 is never seen, because the early return for `Mode == default(COEM)` already covers the only other path. The search filter stores `item2.name.ToLower().IndexOf(request) >= 0` in `f` only to hand it to `SetActive`. The brand-building method aliases `BrandsFrame` as `framePanel`. The body-building coroutine aliases `ModelsFrame` the same way for both of its loops. The static `Get` reads into `ret` and returns it. None of these locals is reassigned or used again, so each one is just noise.

The plan is to inline every one of them: return the deserialized id directly, pass the comparison straight to `SetActive`, parent to `BrandsFrame` and `ModelsFrame` by field name, and return `File.ReadAllText` directly. I considered keeping the frame aliases, since they could matter if the field changed during the coroutine. But `ModelsFrame` is read from the field anyway in the lines just before, and across a `yield return null` it is probably never reassigned. Still, that is the one place where an alias and a field read could differ, so I will check that nothing writes `ModelsFrame` or `BrandsFrame` while the coroutine runs. The brand loop has no yield, so there is no concern there.

Edge cases stay as they are. The comments about a missing "saveCarJson" key giving FromJson an empty string remain accurate, because the expression is unchanged. The filter still skips null `item2` entries before the comparison. The `GetBundle` skip and the `SecondIndex` comments are untouched. `Get` still concatenates `persistentDataPath` with the key and lets any IO exception propagate the same way. No other file needs to change, since no signatures move.

A test is mostly a regression check. With a stored body JSON and a non-default Mode, the id method should return the same id as before, and with the default Mode it should return 0. Filtering by a substring should activate exactly the items whose body name contains it. After the brand and body lists are built, every button's parent should be `BrandsFrame` or `ModelsFrame` respectively, and `Get` should return the file contents unchanged.